The crank-angle pressure plot and the heat-release plot in the analyser are meant to share one X axis. When either is zoomed, panned or rescaled, the other should follow, while each keeps its own Y range. Nothing checks this today, and the plots' right-click menu (Copy Image, Help, Reset Scale) and the double-click "Axis Adjustment" dialog are not exercised either. An automated UI test should pin these down: a typed axis range applies to both plots, a wheel zoom on one is mirrored on the other, Reset Scale restores -360 to 360, and Copy Image puts a picture on the clipboard.

The UI tests drive the form through the `Ui` helpers. `AnswerDialog` waits for the next modal dialog, records its caption and message, and presses a named button. When it is given text, it types that text into the first `ComboBox` whose style is `DropDown`, which is the file-name box of a file dialog. The axis-adjustment dialog that opens on a double-click on a `DataLinePlot` probably takes its range in a plain text box, so the helper cannot answer it. I want it to fill whichever comes first, a `TextBox` or a drop-down `ComboBox`, and its doc comment should say the same. Existing file-dialog callers should keep working, but a file dialog that contains a `TextBox` ahead of its name box would now get the text there, so I'll confirm the file-dialog tests still pass.

For the test, I run an analysis, take `presPlot` and `hrrPlot` from the form, and wait until `isFirstPlot` is false so both plots have been drawn once. Real mouse input is unreliable under the test runner, so I call the private `CustomPlot_MouseDoubleClick` handler and `Control.OnMouseWheel` by reflection. These are the same paths real input would take. I answer the dialog with "-100,100,0,60" and check that its caption contains "Axis Adjustment".

The assertions need to be exact about what is shared. The pressure plot should take all four limits. The heat-release plot is compared only on its first two axis values, because its Y range is its own. After one wheel notch over the middle of the heat-release plot, I don't fix the new limits. I only require that the X span is below the previous 200 and that the pressure plot's X pair equals the heat-release plot's. That keeps the test independent of the zoom factor.

For the context menu, I assert the three item texts in order, then click "Reset Scale" and expect the pressure X range to be -360 to 360. I clear the clipboard before clicking "Copy Image", so that `ContainsImage` proves the click produced the image and not an earlier copy. Every UI access goes through `Ui.Run` so it happens on the form's thread, which the clipboard calls need.